Workshop scenarios that a player has subscribed to in Steam do not show up as choices when they start a new world. The new-world menu should offer each installed workshop scenario by its name. Picking one and confirming should create a new singleplayer save with that name, seeded with the scenario's files, so that shared worlds can be played straight from the workshop without copying folders by hand.

The new-world menu test creates a workshop settings behaviour alongside the generate-world one. Unlike the generate behaviour, it never gets its `_ParentMenu` set, so anything it does that reaches back into the menu would probably fail. I also want workshop content to come from Steam's installed item folders, one per item id, rather than a single flat folder. The other tests now use `workshop/77` and `SteamManager.GetWorkshopFolders()` for mods. The workshop settings dropdown should list items whose folder holds a `scenarioInfo.json`, using the name inside it. Completing the world settings should copy that folder's world files into `gamedata/savegames/<name>`. The exact wiring inside the behaviour and `CompleteWorldSettings` still needs a look.

In the test I wire `_ParentMenu` for `settingsWorkshop` the same way as for `settingsGenerate`. Then, after the existing singleplayer case, I create `workshop/5` with a scenario named "isle" and a `settings_readonly.json` that sets `WorldType` to 0, and call `SteamManager.Initialize()`. Activating the workshop settings object should fill `_WorldOptionsDropdown` with exactly one option, "isle". Selecting it through `SetWorldName` and completing should produce `gamedata/savegames/isle/settings_readonly.json` with `WorldType` 1. The value changes from the item's 0 to 1, which shows that the save is marked singleplayer rather than being a verbatim copy. That is the edge case worth pinning down.